Two methods in the battle-prepare state use a boolean called `flag` to track whether any lineup position differs from its saved value. The name tells a reader nothing about what it means. It should read clearly as "the lineup changed", so the save and confirm paths are easier to follow and maintain. Behaviour must stay exactly as it is.

Both methods scan positions 1 through `maxCard` inclusive. They set a local boolean to true on the first index where `IsEqual` returns false, then break. In the first method, a true value sends a `CardFormationSiteRequest`. Otherwise the confirm callback runs directly with a null response. In the second method, a true value builds a `WarningBoxData` prompt before leaving. The logic is fine, but the variable is called `flag`, which forces a reader back to the loop to learn what it means.

I'm renaming it to `lineupChanged` in both places. It stays a local inside each method, and the loop bounds, the break and the branches stay untouched. Pulling the duplicated loop into a shared helper is tempting. I'm keeping this purely a rename so it can't alter which positions are compared or when requests fire. No other files change, and the variable is local to each method, so nothing elsewhere can depend on it. A test only needs to confirm the same outcomes as before: a request or prompt when some position differs, and the direct callback or exit when none do.